The menu tests repeat checks that other tests already make, and the whole suite is slow and hard to maintain because of it. Store purchases paid in gold are tested in two places. Mission-unlock behaviour after a mission completes is also tested twice. I want the duplicate menu tests folded into the tests that already walk through those flows. Every behaviour that is checked today should still be checked, and the top-bar cash and gold readouts should now be verified after a purchase.

The store walk-through test clicks Buy, checks that the buy button hides and that the weapon reads "Purchased", and then selects it. It never looks at the cash and gold labels in the menu. The theory StoreBuysWithCashThenGoldElseNotEnough has a row that starts at 100 cash and 10 gold and ends at 100 cash and 5 gold, bought. That is the same gold-fallback path, and the walk-through probably reaches it from the same balance. I can drop that row and instead assert that Menu.cashText shows "100" and Menu.goldText shows "5" right after the purchase. This pins both the balance change and what the menu displays. The 500-cash row and the not-enough row stay, so cash-first buying and refusal are still covered.

MissionCompleteUnlocksOnlyFromTheHighestMission sets CurrentMission and UnlockedMission directly and spins up a bare MissionCompleted. Completing the highest mission is already checked through a real mission in the level tests, which assert that UnlockedMission becomes 5. I'm removing it as part of the same consolidation. The other test files are being trimmed the same way, for example cover-button and fade checks merged into the existing flows. Before I lose coverage, I still need to check whether anything else covers two things: replaying a lower mission without raising the unlock, and Mission5 showing as locked in the missions list.